The data-access code that loads grille question groups is cluttered: it casts question objects to `StandardGrilleQuestion` even though the casts seem unnecessary. Next to it, code in the same area uses meaningless local names. I want this code easier to read without any change in behaviour.

When the loader walks the rows for app and pattern questions, it keeps one current question object, `oGAQuestion` or `oGPQuestion`. A new one is created whenever the ID changes and added to `oGroup.GrilleAppQuestions` or `oGroup.GrillePatternQuestions`. Each row's `QuestionID` is then added to that object's `Questions`, through an explicit cast to `StandardGrilleQuestion`. Dropping the cast only compiles if the variables' declared type already exposes `Questions`, so I still need to confirm that. If it does, the cast is a no-op and just adds noise. I prefer removing it to retyping the variables or adding a helper, because it is the smallest change and leaves the grouping logic untouched.

Nearby data-access code is getting the same tidy-up, renaming `houston`, `blah` and `holder` to `dataSet`, `standard` and `dimension` with no change in logic. A test should pin down that loading a group gives the same question objects with the same `Questions` GUIDs, grouped by ID, in row order, for both app and pattern questions.